Waiting on a multi-lock request picks the wrong lock. Clearing requests can throw an index error when there are more requests than events. Releasing a read lock that a write lock covers leaves a stale read count. Wait, clear and release must all behave correctly.

In Wait, the scan skips requests that are active and not yet obtained. So it stops at the first request that is empty or already obtained, and then blocks on that event. The condition is inverted. It should skip requests whose type is LockType.None or that are already obtained, and stop at the first pending one. Negating the condition is enough; the rest of Wait can stay as it is. In the clearing routine, the loop runs to lockRequests.Count but also indexes lockEvents, an array that can be shorter. I guard the Reset with a bound check on lockEvents.Length instead of changing the loop, because every request's type still has to be cleared.

On read release, when writeLocks is positive, the write lock covers the read. So ReleaseRead is correctly skipped, but readLocks keeps its old value. I move the reset of readLocks outside that branch. Tests should cover three things. Wait must pick the first unobtained request. Clearing must not fail when there are more requests than events. After a read release under a write lock, readLocks must be zero while the write lock stays held.